In the video clipping section of the composition backend preparation, a local variable is declared and written on every clip result but never read. It adds noise and compiler warnings. It should go, and clipping and enumeration behaviour must stay exactly as it is.

In the "videofile clipping" region I declare `elementTmp` as a `CompositionElementViewModel` initialised to null. When a clip result comes back, I set `sceneComposition` with the result, then assign `elementTmp = sceneComposition` before moving `sceneComposition` on through `videoElementsEnumerator`. Nothing later in the region seems to read `elementTmp`, so it is a dead store. It was probably meant to keep the previous element for later use, but that use never got written. I should still search the whole method once to confirm there is no read further down before I delete it.

I am removing the declaration and the assignment and leaving everything else alone. The element filter, the `SetContentItem` call and the `MoveNext` logic all stay the same. I am not adding a replacement such as tracking the previous element, because no code needs one. A discard would only keep clutter around. Since nothing reads the variable, behaviour does not change, so the regression check is simply that clipping still fills each video element in order, exactly as before.